On machines whose system locale uses a comma as the decimal separator, such as German or French, the game fails to load its data tables and UI layouts. Any cell holding a fractional number like "0.5" either throws a FormatException or is read as the wrong value, because it is parsed with the current culture's rules. The data files always use a dot as the decimal point. Loading screen layouts, aircraft, bullet, sound, map and mission data should give identical results whatever the player's regional settings are.

Today every float read from a CSV row goes through Convert.ToSingle(string) with no format provider. That overload uses the current thread culture. In CUserInterface the texture rect edges, the BTN position and depth, and the area position given to pArea.SetPos are all parsed this way. Tables like AirCrafTable, SoundBGMTable, SoundFXTable, MapInfoTable and MapRSTable parse their speeds, volumes, timers and map sizes the same way. Under a comma-decimal culture, "0.5" is probably taken with the dot as a group separator and becomes 5, or it fails outright. Either way the layout or the game data comes out wrong.

The file format itself is fixed: values are written with a dot. So the parse has to ignore the machine's culture. Setting CultureInfo.CurrentCulture to invariant once at startup would also work. But it changes behavior globally, including any text formatting meant for the player, and it depends on running before the first table loads. Passing CultureInfo.InvariantCulture at each float parse call is explicit and local, and each parser stays correct on its own. Each file that does this needs a using for System.Globalization.

I am leaving the Convert.ToInt32 calls alone. Plain integer cells with no separators parse the same under any culture, so the problem is specific to floats. MapRSTable parses m_fRangeStart and m_fRangeEnd with ToInt32, and its own comment says a cell like "10.5" throws there. That is a separate question, outside this fix. Its fog color is split on '.' and read as integers, which does not depend on culture. Other CSVParser subclasses beyond these probably parse floats the same way, and each of those still needs a look so that none stays culture-dependent.

A test should set the thread culture to something like de-DE, parse a row holding values like "0.25" and "1.5", and check the exact floats. That covers at least one UI BTN row, whose fX, fY and fDepth must match the invariant reading. It also covers one table row. A second run under en-US should give identical results, which shows the values no longer depend on the locale.